The view-model tests assert that collections and selections are the very same objects as the seeded test data. That breaks once the test portal hands back copies rather than shared instances. The tests should check the returned contents instead, so they stay valid whether or not instances are shared.

Right now this test seeds two company profiles and two questionnaires, then uses Assert.Same and reference-based Assert.Equal against those seeded objects. It also calls SelectCompanyProfile with the test's own `second` instance. That only works while the portal passes the seeded instances straight through. If data is copied, as it would be after a serialization round trip, the identity checks fail even though the model behaves correctly. Passing `second` to SelectCompanyProfile might also fail to match anything the model holds.

I'll compare the profile list by its JSON form through TestPortal.Json. Questionnaires I'll compare by QuestionnaireCode. I'll select through model.CompanyProfileDtoList[1] so the lookup works on the model's own instances. Assert.Same remains valid for SelectedCompanyProfileDto against CompanyProfileDtoList[0], because both come from the model. The test should still pin down the selected profile's questionnaire before and after switching, and that the language list has one entry. Sibling tests get the same treatment.